In the first-quest helper, the arrow state should end as soon as an attack scene starts loading. Today it does not: the battle-button transition never hears about scene loads, so the helper stays stuck pointing at the button. Scene-load subscriptions held by the first-quest transitions are also never released when the helper finishes or a transition is torn down. The handlers can then linger and fire into a finished state machine. The helper should react to battle loads and let go of the scene manager cleanly.

The `UHTFirstQuestClickInBattleButton` constructor fetches the `SceneManager` singleton but never subscribes to `OnBattleMapSceneStartLoading`. Its `battleMapStartLoad` handler and `_changingScene` flag therefore never come into play. Per the comment in `init`, the arrow state is meant to be left either when an attack scene starts loading or when no popup remains open. Only the popup path can currently fire. The fix on that side is to subscribe `battleMapStartLoad` in the constructor, next to where `_sceneManager` is assigned.

A subscription on a singleton outlives the helper unless it is removed. `UHTFirstQuestGoToVillageWithoutAccept` also keeps a `_sceneManager` and a `battleMapStartLoad` handler that checks for `EScene.Village`, yet it has no `onDestroy`. I'll give it one that unsubscribes, guarded by a null check on `_sceneManager` in case it was never set, and then calls `base.onDestroy()`.

For the battle-button transition, `UserHelperFirstQuest` keeps only a local in `init`. I'll store it in a field, `_tranClickInBattleButton`, so that `finish` can call its `onDestroy` after stopping the shared arrow animation and before `base.finish()`. I still need to check whether that class's `onDestroy` actually removes its handler, and add the unsubscribe there if it doesn't.

I'm doing the teardown in `finish` rather than in the handler itself because the machine can end from any state. In that case the battle-load event may never come. One edge case: `finish` now assumes `init` ran. If `finish` can be reached without `init`, the field would be null, and that still needs a look.

A test should check three things. Loading a battle map while the arrow is showing moves the machine out of that state. After `finish`, loading a scene no longer invokes either transition's handler. Calling `onDestroy` twice does no harm.